The media-import test that aborts after copying one file and then re-imports is flaky under Mono. The sync app is woken by the file watcher while the import is still copying, and it can open a freshly written file before the copy's emulated share check runs. That check then refuses the copy, and the import fails intermittently. The test should run reliably on every runtime. It should still verify the partial-then-complete import counts and that only photo.jpg and video.mp4 under Camera/DCIM reach the server, never notes.txt.

Right now the test pre-creates Camera/DCIM in the sync folder and waits for idle. The idea is to stop Mono's watcher from missing files dropped into a folder it has just seen created. Then it runs two imports, calling _app.WaitUntilIdle after each. Sync stays live the whole time, so the app keeps reacting to watcher events during the copy. Under Mono it can grab a new file before the copy's emulated share check runs. That check then refuses the file, and the failure depends on timing. Pre-creating the directory does nothing about this race.

My fix is to suspend sync for the whole import phase through _app.SyncService.SuspendSync, so nothing competes for the files being copied. The directory pre-creation goes away because it no longer serves a purpose. With sync suspended, WaitUntilIdle probably isn't a useful signal for when an import is done. Instead I'll spin on _messages until a FileImportProgressEventArgs with state Complete shows up: one for the first run and a count of two for the second, each with a 30-second cap. The existing assertions on a single DCIM file, the final Complete state, and TotalFiles/CopiedFiles both equal to 1 stay as they are.

Afterwards I call ForceFullNextSync and then ResumeSync, and wait for idle before checking ServerPaths. Any watcher events raised while sync was suspended may have been dropped, and forcing a full scan makes sure both media files get uploaded anyway. The test still asserts that photo.jpg and video.mp4 arrive on the server and notes.txt does not.